The border color of this control is picked by comparing the device helper's platform against MAUI's DevicePlatform.Android. The helper's Platform value probably isn't of that type, so the comparison no longer fits. Valid input should still show gray on Android, a lighter gray elsewhere, and red when invalid.

Right now the border color logic checks _deviceHelper.Platform == DevicePlatform.Android. If true and the value is valid, it uses MauiConsts.Colors.Gray.Color. If valid on another platform, it uses SuperLightGray. If invalid, it uses Red. The helper's Platform property probably returns our own enum from ZalreTia.CommonNoninjectables.Enums, not MAUI's DevicePlatform struct. So comparing it against DevicePlatform.Android either won't compile or won't mean what it should. The fix is to compare against ZalreTia.CommonNoninjectables.Enums.Platform.Android and leave the three-way color choice as it is. I spell out the full namespace rather than adding a using. That way the enum name Platform can't clash with anything MAUI calls Platform in this file.

Other controls are being cleaned up alongside this one, so I should check they still build against the same helpers. A test should pin down the colors. A valid value on Android gives Gray. A valid value on any other platform value gives SuperLightGray. An invalid value gives Red, whatever the platform.